Localized strings that contain backslashes, newlines or other control characters produce broken JSON when the resource tree is written out. Quotes also come out as HTML entities instead of real quotes. Merging a master tree into a locale that has no strings of its own also fails. Strings need to round-trip through JSON intact, and merging into an empty locale should just work.

EncodeJSONString currently only replaces double quotes with the HTML entity &quot;. Any backslash, newline or other control character goes into the JSON string literal raw. A string like a Windows path or a multi-line message then makes the JSON unparseable, and even when it parses, quotes read back as entities rather than quotes. I'll use HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters the way JSON expects. A hand-rolled escape table would be easy to get incomplete. Names still go out with no escaping, and I'll keep the comment honest about that.

Merge loops over master.children and probably looks up and adds entries in its own children. That list is null for a freshly built node, such as one made with a null value, so I'll create an empty list first. A test should build a master tree holding a quote, a backslash and a newline, merge it into an empty node, and check that parsing the ChildrenToJSON output gives back the exact original string.